The clamp-related (CLP) evidence messages are classified inconsistently. Some, like the yarn-carrier-not-knitted-in-before-start message, are filed under the general Error kind. Others sit under ProcessUnitClamp. Consumers that group or filter messages by EvidenceMessageKind cannot treat all clamp messages as one family. Every CLP message should report the same dedicated clamp kind.

Both constructors of CLP_YarnCarrierNotKnittedInBeforeStartMessage pass EvidenceMessageKind.Error to the base constructor. They pass ProcessUnitClampMessageKind.CLP_YarnCarrierNotKnittedInBeforeStart as the detail kind and true as the third flag. Sibling CLP messages are split. CLP_StartModuleNotFoundMessage and CLP_YcNotOnHomePositionMessage also use Error. CLP_DifferentClampDelay, CLP_YcKnitsSoon, CLP_YcKnitsAlready and CLP_ToBorderPosInsteadClamping use ProcessUnitClamp with false. I would rather tag all of them with a single CLP kind than reinterpret Error or ProcessUnitClamp. The severity-like meaning still seems to travel in the boolean, which stays true here, so this message keeps its error-ish flag while moving into the clamp category.

The enum value EvidenceMessageKind.CLP probably needs to exist. Any switch, filter or localization table keyed on EvidenceMessageKind needs a look, so CLP messages are not dropped or shown under the wrong heading. Both constructors must change together. A test should build each constructor and assert that Kind is CLP and that the detail kind and flag are unchanged.